This file holds extra namespace blocks at its end: the nogging block view model and the two-tab opening rule provider sit alongside unrelated code. That makes them hard to find and keeps the file cluttered. Each class should live in its own file within its own namespace, with no change in behaviour.

Right now the end of this file opens two more namespace blocks, Noggings and Openings. They declare NoggingBlockVm, which has an Index and a GetIndexString that gives an empty string for block 0 and " " plus Index+1 after that. They also declare DoubleTabOpeningRuleParameterProviderBase, which holds a RuleParameters collection. Neither class has anything to do with the code above it, and someone looking for them by namespace would not look here. I'm moving each one into its own file and keeping the namespace, base class, members and doc comments exactly as they are. Callers keep compiling, and serialized or bound property names stay the same.

Next I need the using for ValraDor.Wpf.Extensions.ObservableCollections. It goes in the openings file for ObservableCollectionEx. I'll check whether this file still needs that using once the class is gone. A test only needs to confirm that both types still resolve and that GetIndexString still returns "" for index 0 and " 2" for index 1.